The file select screen places energy tanks using a hard-coded 8-pixel step for both column and row. That spacing is a fact about the tank graphics, so it should be defined once with them. Hiding it as a bare literal here lets the two drift apart.

Right now the tank loop puts seven tanks per row, starting four glyphs to the right of layout.EnergyAnchor. Tanks 0–6 go one row below the anchor and tanks 7–13 go on its row. Each column and each slot is multiplied by a literal 8. That 8 is really the pixel size of one tank glyph. It belongs next to the tank definitions, not inline in the page-building code. I'll use FileSelectEnergyTankDefinitions.TankPixels for both the x and y steps. The tanks are square cells, so one constant covers both axes and a separate width and height would add nothing. The column formula, the slot formula and the filled check stay as they are.

The other files need the constant defined with a value of 8, so positions come out unchanged. I'll probably also scan nearby code for other bare 8s that mean tank size. A test should check that tank 8 lands at column 5, slot 0, that is the anchor plus 5 × 8 on x and the anchor's own y. Tank 0 should land one step below the anchor, at column 4.